The request-helper tests keep their own private routine for saving a dental chart and pulling back its new id, duplicating the save logic the PortalApi test collection already shares. The test should rely on that shared saving, so every test saves and checks results the same way.

Right now SavedChartIsReadBackByItsId calls a private SaveChart helper. It builds a DentalChart with a fresh PatientID, the given occlusion and a fixed date, posts it through APIHelper<ResponseProxy>.PostJsonAsync to SAVE_DENTAL_CHART with SourceIdenfifier.App, asserts Status, and parses Data as a Guid. That is a one-off copy of what PortalApiFixture.Save probably already does for the whole "PortalApi" collection. Keeping both means a change to how saves are verified, such as a different source identifier or a stricter check, must be made twice. So I drop the private helper, build the "Class II" chart inline, and pass the route and chart to PortalApiFixture.Save.

Before relying on it, I need to confirm that Save still posts with the App source identifier, fails on a false Status, and returns the parsed id. Otherwise the test would silently lose a check. With the helper gone, the ResponseProxy and SourceIdenfifier imports may become unused and need a look. The test itself should keep pinning the same thing: a chart saved with occlusion "Class II" can be read back by the returned dentalChartId.